After a DICOM thumbnail retrieval task run is cancelled, later runs of the same task instance do not work. Their HTTP requests and waits end at once as cancelled, so no thumbnails are retrieved until the task is recreated. A cancel should stop only the run it was aimed at, and the next scheduled run should proceed normally.

The task keeps a single readonly CancellationTokenSource for its whole lifetime, and OnCancel trips it so that an in-flight HTTP request and the wait on it both end. The run method already resets _cancelRequested and _executionCancelled at the start, with a comment saying an earlier run's cancel should not stop this one. The token source is the exception. Once cancelled, a CancellationTokenSource cannot be reset, so every later run hands out an already-cancelled token and its requests end immediately.

My fix is to drop readonly and, at the start of a run, swap in a fresh source if the current one has IsCancellationRequested set. I only replace it when it has been tripped, so runs that were never cancelled keep using the same object. I leave the old source undisposed. OnCancel may still be holding it, and disposing it while a cancel is in flight could throw.

A test should cancel one run, then start another, and check that the second run's requests are not cancelled.